Every text label in the game's immediate-mode UI goes through a shared label helper. Its font style argument is a bare integer, and every caller passes the number 1 to get bold text. The integer is cast to Unity's font style enum inside the helper. Nothing stops a caller from passing a number that maps to no style, and readers cannot tell what "1" means without checking the enum. I want the helper to take the font style as the actual Unity enum. Every existing label should render exactly as it does now, and the intent should be readable at each call site.

The static `gui.Label` helper builds a fresh `GUIStyle`. It scales `fontSize` by `Screen.height / 800` and sets `style.fontStyle = (FontStyle)fontStyle` from an `int` parameter. It then sets the alignment and colour and draws with `GUI.Label` over the scaled rect. Every caller passes the literal 1. That includes the scoreboard in `InGameController` (team names, scores, the "SETS" line, "TAP TO SERVE", the set summary window) and the loading screen in `GameManager`. It also includes the `UIController` helpers (`Button`, `Title`, `Coins`, `Picker`) and the selection screens and `PopUpManager`.

The problem is the type, not the behaviour. In Unity's `FontStyle` enum, 1 is `Bold`, so everything currently renders bold. But the `int` signature hides that. It also accepts values outside the enum, which the cast would turn into an undefined style without complaint. Changing the parameter to `FontStyle` lets the compiler enforce valid values. It also makes each call say `FontStyle.Bold` instead of a magic number.

One alternative is to keep the `int` and add a named constant, or an overload that takes the enum and forwards to the int version. A constant still leaves the helper open to arbitrary ints. An overload doubles the API and keeps the loose version alive. Another option is to drop the parameter entirely, since every caller wants bold. That would close off normal or italic labels later and bake a styling choice into the helper. Swapping the parameter type is the smallest honest fix, and the body then assigns the value directly without a cast.

Because the signature changes, every call site has to change in the same step or the project won't compile. I need to sweep the whole project for `gui.Label(` calls with an integer style argument. In this file that means the five scoreboard labels, the serve prompt and the two set-window labels. Elsewhere it covers `TourInfoSelection`, `GameManager`'s loading display, `UIController`, `CourtSelection`, `PopUpManager`, `QuickMatchSelection` and `TourMatchSelection`. Each literal 1 becomes `FontStyle.Bold`, so rendering stays identical. C# won't implicitly convert a non-zero int literal to an enum, so any call I miss shows up as a compile error rather than a silent change.

There is one edge case: a literal 0 converts implicitly to any enum in C#. A stray call passing 0 would still compile and mean `FontStyle.Normal`, which is also what the old cast gave. Behaviour would match, but I'll check that no caller relies on that. I'm leaving the other parameters alone, including `fontSize`, which is still an int scaled against an 800-pixel reference height.

A test should pin down that `gui.Label` puts the given `FontStyle` straight into the style it draws with. It should also confirm that a representative label, such as the scoreboard team name or the `UIController.Title` text, still renders bold at the same scaled size, colour and anchor. Beyond that, a clean compile of the whole project is the main check that no integer-style call survives.